The code that classifies controls by name and then saves or describes them compares type codes as bare numbers: 1 for sound, 2 for instrument, 3 for section, 4 for graphic, 5 for remark and 37 for group. The numbers appear in the name-to-type lookup, the level and decoration export, and the save routine, so a reader has to remember what each one means, and a single mistyped digit would go unnoticed. These comparisons should use the project's named type codes so the intent is clear. Behaviour and saved output must stay exactly the same.

Today `GetTypeOfControl` looks at substrings of a control's name and returns an integer. "SOUND" gives 1, "SECTION" 3, "GRAPHIC" 4, "REMARK" 5, "INSTRUMENT" 2 and "GROUP" 37. Other branches handle "REMARK_FOR_PAGE_NO_", "PICTURE", "FIVE_LINES" and "TRACK_NO". Callers then test the result against the same literals. The export routine checks `nCtlType == 1` to read `Sound_level`, `Half_Up_Down`, `MusicSymbol` and `LeftDecoratedType` from a `UserControl1`. It checks `nCtlType == 2` to read `BaseTone` from a `UserControl2` and, when `p_is_show_5lines` is set, to record `p_last_instrument_info2`. The save loop branches on 1, 2, 3 or 37, 4 and 5 to build the matching save record and serialize it.

Nothing is broken. The problem is that the meaning of each number lives only in the reader's head and in scattered comments. The same value is written in the classifier and again at every consumer, so the two sides can drift apart with no warning. The pairing of 3 with 37, meaning sections and groups saved through the same `UserControl3` path, is the kind of thing a literal hides best.

I am switching these sites to the named members on `MusicTalent`: `p_const_type_sound`, `p_const_type_instrument`, `p_const_type_section`, `p_const_type_graphic`, `p_const_type_remark` and `p_const_type_group`. I still need to confirm these exist and hold exactly 1, 2, 3, 4, 5 and 37. If any value differs, both the classification and the save dispatch change meaning. I am not moving to an enum. `GetTypeOfControl` returns `int`, and changing its return type would touch every caller across the project. Named integer members keep the signature and give the readability I'm after.

I am limiting this to the six types whose literals appear in these paths. The branches for page-number remarks, pictures, five lines and track numbers keep their current values. Converting them needs constants I haven't checked, and they are not compared anywhere in the code I'm editing. The comment saying types 7, 8, 9 and 0 are not written, and the one saying type 37 is stored with the section record, still use numbers. They stay accurate, but a later pass could reword them in terms of the names.

The order of the substring checks matters, and I am leaving it alone. "REMARK_FOR_PAGE_NO_" has to be tested before "REMARK", and "SECTION" before "GROUP", or names containing both substrings would be misclassified. Only the assigned values become names; the conditions and their order are untouched. The save loop still calls `GetTypeOfControl` repeatedly in its else-if chain. Caching the result would be tidier, but that is a separate change and I'm keeping this one purely mechanical.

A test should pin down that `GetTypeOfControl` returns the same integers as before for representative names. That includes names like a "REMARK_FOR_PAGE_NO_" name, which must not fall into the remark branch. It should also check that the named members equal 1, 2, 3, 4, 5 and 37, so a later edit to a constant fails loudly. Finally, saving a page with one control of each type should produce the same record kinds in the same order as before: the sound record, the old instrument record, the section record for both sections and groups, the graphic record and the label record.